Restoring a saved collection in the data-protect window goes wrong when the chosen path uses forward slashes: the collection's file name is not picked out correctly. Paths with "/" should restore just like "\" paths, and a test should cover that case.

Today DataProtect builds MyDestPath by walking ULFolder.Text character by character and resetting at each "\". A path such as "…/Saved/Old Coins.cl8" contains no backslash, so the whole path is kept as the "file name". The restore then targets the wrong destination. The window is being taught to treat "/" as a separator too. The restore test in DataProtectTests still passes a backslash path built from t.Dir, so it never exercises that case.

I am switching the test to t.Path with "Saved/Old Coins.cl8", the same form the byte-comparison assertion already reads from. The test pins down four things: UpdateGroups raises with exactly the path given, no message box text appears, the copied file in "Program/MyData/My Collections" matches the source byte for byte, and the start program's handler lists it in the Collections menu. Paths that mix both separators should probably also reduce to the last segment, but I should check that.